The cable helpers in CableCalculations name the same quantities differently from one method to the next. The length is just "length", the cross-section is "area", and the material is "cableMaterialForCalculation" in one method and "material" in the other. Callers that use named arguments have to remember which spelling each method wants, and the code reads unevenly. I want one clear set of names for cable length, cross-section and material across these helpers, with every caller following it. Resistance and cross-section results must not change.

In this model, GetResistance_Dc and GetResistance_String call CableCalculations.GetResistance with the named arguments length, area and cableMaterialForCalculation. GetCrossSection_Dc and GetCrossSection_String call GetCableCrossSectionByRelativeLosses with length, current, referencePower and material. The same cable material goes in under two different names, and "length" and "area" don't say they refer to the cable. The helpers' parameters are probably being renamed to cableLength, cableCrossSection and cableMaterial. Because every call here uses named arguments, each of these call sites stops compiling until its argument names match.

I could switch the calls to positional arguments so they don't depend on parameter names. I'd rather not. GetResistance takes two doubles in a row, length and cross-section, and a positional call would let them be swapped without any error. Named arguments guard against that, so I keep them and just use the new names. current and referencePower keep their names. In GetResistance_Dc, the early return of 0 when DcConnection_None is set stays as it is, so that path is untouched. The values passed in, Data.CableLength_Dc.Value, Data.CrossSection_Dc.Value and their String counterparts, along with Material_Dc and Material_String, stay the same, so the behaviour should be identical.

Other places in the project probably call these helpers with the old names too, and I still need to search for them and update them the same way. A clean build is the main check. A test should pin the DC and string resistance and cross-section values for fixed lengths, cross-sections and materials to their current results. It should also confirm that the DC resistance is still 0 when there is no DC connection.